The save code that builds the XML file has a misleading local named doc_radny for the committee's root node. It also has a redundant ToString() call on a value that is already a string. Both make the code harder to follow. The cleanup must leave the XML output exactly the same.

In this save routine the XML is built as a string. The `<system>` element appends `Environment.OSVersion.VersionString.ToString()`. VersionString is already a string, so the call adds nothing. Further down, the committee definition's root node `/komisja_sklad` is selected into a variable named doc_radny. Its attributes are then copied, escaped with escapeXml, onto the saved `<komisja_sklad` element. "radny" suggests a councillor document, so the name misleads anyone reading the committee part. I'll rename it to committeeNode and drop the extra ToString(). The related save routines get the same kind of tidying: the same ToString() is dropped, and vague names are replaced.

Neither change alters behaviour. String concatenation gives the same text without ToString(). The rename only touches the declaration and the foreach over its Attributes. One thing stays as it is: SelectSingleNode can return null, and the loop would still throw on a missing root. That is worth a note but is outside this cleanup. A test should save a protocol and compare the output byte for byte with the output from before, with focus on the `<system>` value and the escaped komisja_sklad attributes.